In the recall settings dialog, once the dentist recall period is 1, choosing another period does not work. The app overwrites the id of the chosen period with 1, which corrupts the shared list of periods for every later lookup. The hygienist picker has the same corruption whenever the user declines its confirmation. The dentist picker should ask for confirmation the way the hygienist one does. Declining should put the selection back on period 1 without touching the list. If loading the recall settings fails, the user should see the error, and the dialog should close so default recalls are never saved.

Today the SelectRecallPeriodDEN setter handles the case where _previousRecallPeriodIdDEN is 1 and the new value's IdRecallPeriod is not 1. It assigns `_previousRecallPeriodIdDEN ?? 1` into IdRecallPeriod on the selected object. That object is an item of RecallPeriods, so the list itself is mutated. Afterwards two entries can carry id 1, and any later lookup by id finds the wrong thing. SelectRecallPeriodDH applies the same write-back, guarded only by the user declining RecallHelper.RecalDHSetUserConfirmation. Both setters need the same fix: revert the selection, not the data. Separately, the load method's catch block is empty. A failure leaves a half-populated dialog that can still save default recalls.

For the revert, I re-point the backing field to `RecallPeriods.FirstOrDefault(x => x.IdRecallPeriod == previousId)`. The previous id is known to be 1 inside that branch, so this selects period 1 again. The existing NotifyOfPropertyChange call then makes the bound combo box snap back. For the dentist side I add the confirmation through RecallHelper.RecalDentistSetUserConfirmation, mirroring the DH setter. Leaving period 1 then only happens when the user agrees. I still need to confirm that this helper exists on RecallHelper with the same shape as the DH one. One edge case: if RecallPeriods holds no item with id 1, FirstOrDefault returns null and the selection becomes null. That is probably acceptable given the previous selection came from that list, but it is worth checking. I also need to check where the previous-id fields get updated, so that a reverted selection does not record the rejected id.

In the catch I call ExceptionHelper.ErrorHandling with a short message, then TryCloseAsync(false), so nothing can be saved. Tests should pin down several things. Declining on either picker keeps period 1 selected and leaves every item's IdRecallPeriod unchanged. Accepting lets the new period stick. A load exception reports the error and closes the dialog with a false result.